In the settings menu, the handlers that raise or lower the level and the score limit each copy the current value into a throwaway local, change it, and write it back. Four near-identical blocks make a simple step harder to read than it needs to be. The cycling and wrap-around behaviour must stay exactly as it is.

Each adjustment handler on mootor first checks a bound. Level goes up only below 20 and down only above 0. Score limit goes up only below 50000 and down only above 0. Each handler then reads the value into a local int i, adds or subtracts 1 or 100, and passes i to SetLevel or SetScoreLimit. Otherwise it wraps to the opposite end, 0 or 20 for level and 0 or 50000 for score limit. The local adds nothing, so I'll fold each step into a single call such as SetLevel(GetLevel() + 1). I'm leaving the bound checks and the else branches untouched. Pulling out a shared helper for "step with wrap" would be tidier, but it goes beyond a readability cleanup, so I won't do it here.

Behaviour should not change. The step amounts, the comparisons and the wrap targets all stay the same. The getter is still called once for the check and once for the step, as before. A test should press up at level 20 and land on 0, press down at 0 and land on 20, and check the matching 50000/0 wrap and 100 step for score limit.